The main detection window feels cramped. The eight wheel-load and braking readouts are narrow, the two curve charts are small, and the message log on the right is short. The whole form also uses an enlarged 10.5pt font, which crowds labels and inputs that were sized for the normal font. I want a wider and slightly taller main window, with the extra space given to the readouts, the charts and the log. The right-hand status column should stay the same width, and the form should go back to the standard font. Nothing should overlap or be clipped.

Today the form is fixed at a 1270×800 client area with FixedSingle borders and no maximize box, so users cannot resize it themselves. The layout is entirely absolute. panel1 is the 50px title bar. panel6 is the 1050×690 work area at (0,50). panel3 is the 220px status column at x=1050. panel2 is the 60px button bar at y=740. Inside panel6, the readout strip lays out eight caption/value pairs on a 131px stride with 127px panels, and panelChart splits 1050px into two 525px halves for chart1 and chart2. On top of this, the form sets Font to 宋体 10.5pt. Every child that does not set its own font inherits that size, but the child sizes were clearly chosen for the default font.

Because everything is hard-coded, I can't change one number. The outer size drives a chain of dependent values, and each has to stay consistent. I am choosing a client size of 1450×830, which gives 180px more width and 30px more height. I am putting all of the extra width into panel6 and keeping panel3 at 220px, because that column holds the LED and network fields that don't benefit from being wider. So panel6 becomes 1230 wide, and panel3 moves to x=1230. panel1 and panel2 stretch to 1450. The extra height goes to panel6, panel3 and panel2's y position. panel6 and panel3 grow to 720 tall, and the button bar moves to y=770, so 770+60 lands exactly on 830.

Inside the work area, panel4, panel8, panelChart and panel19 all take the full 1230 width. For the readouts, the stride becomes 153 and each panel becomes 149 wide. The last pair then starts at 2+7·153=1073 and ends at 1222, inside 1230 with a margin like the old one. The caption labels move from x=30 to x=45 so they stay roughly centred in the wider panels. The chart halves become 615 each, which sums to 1230. panel25 and panelChart2 therefore start at 615. Chart height grows by the same 30px, from 396 to 426, so panelChart is 64+426=490 tall and ends at 230+490=720. The chart titles shift right by 45px, half the 90px gain per half, to stay centred. The close button keeps its distance from the right edge by moving from 960 to 1140.

On the right, panel17 starts at y=200 and now runs to 720, so it becomes 520 tall. txtMsg grows by the same 30px to 276, ending at 512 and keeping the 8px bottom margin it had before. In the button bar, the first seven buttons keep their 130px spacing from the left. The exit button is the only one tied to the right edge, so it moves from 1140 to 1320 and ends at 1440, the same 10px inset as before.

I considered docking and anchoring instead of recomputing coordinates, but that would mean restructuring the designer code. It could also change how the sub-forms hosted in panel6 lay out, so I'd want to check those separately. Dropping the form-level Font is a single line. It does change inherited text size for every control that doesn't set its own font, though. Labels with AutoSize will shrink, and fixed-height items like comboBoxCarOnLine at 24px may render differently, so those need a visual check. Labels with explicit fonts, such as the title, the value readouts and the chart titles, are unaffected.

A test, or at least a careful review, should confirm that every child fits inside its parent's bounds. It should also confirm that panel6 and panel3 meet exactly at x=1230, and that panel6's bottom meets panel2's top at 770. The two chart halves should sum to the work-area width, and the last readout and the exit button should stay inside their containers.